The document helpers in TORTERIOAcadConn do more than their callers need. getAcadDocCOM gives arg2 a default value, although arg2 is not used and callers are meant to pass it. closeAcadDocument quietly does nothing when doc is not in docs, which can hide a mistaken call. Both helpers should do only what callers ask for: close the given document, saving it under its own name or discarding its changes.

Today closeAcadDocument loops over docs and returns early unless it finds doc there. Only then does it call CloseAndSave(doc.Name) or CloseAndDiscard(). That check is a guess about misuse. If a caller passes a document that is not in the collection, the call does nothing and reports nothing. I would rather the close act on doc directly, so a wrong call shows up as an error and not as a drawing that silently stays open. docs and discard remain in the signature for the callers' parameter form, and the doc comment should say that. The save-or-discard choice stays a single If/Else on save. getAcadDocCOM's arg2 is unused, so a default value only hides whether a caller thought about it. Making it required fits the same trimming in this area: selectSingle_byGeomName's arg6 and getSelectionSet's addMsg lose their defaults too.

Removing Optional means any call that leaves out arg2 will stop compiling. The build will list those callers, and each needs arg2 added. Probably most already pass it, but that still needs a look. A test should check that save=True calls CloseAndSave with doc.Name and save=False calls CloseAndDiscard, with no dependence on the contents of docs.